Several scene-building classes each keep their own private copy of the same small helpers: one that builds a single-clip sound effect, one that builds a hidden menu wired to the event system, and one that builds a looping animation clip with events. Consolidate them into shared helpers so the copies stop drifting apart and new scenes can reuse them.

In StartScenes, a private Sound(name) wraps Make.Clip(name, 0.3f) in a WSoundEffect. The length of 0.3f is hard-coded, so every universal UI sound gets it. Elsewhere the same shape is written inline with other lengths: voices at 0.6f, results at 0.5f, rider select at 0.8f. MainMenuScene has its own Menu builder, and CityLife has its own looping Clip helper. I want one sound builder that takes the clip length, so I'm putting it on SystemPrefab as Sound(name, length). The universal sounds pass 0.3f explicitly, which keeps them at the same length they have now. The clip-name strings stay as they are.

Other places need the same treatment. Riders.Voice, RaceParts, MainMenuScene and CityLife switch to SystemPrefab.Sound. Menu moves to SystemPrefab. CityLife's Clip calls go to Riders.Clip, which takes an explicit loop flag and per-event extra ints. One catch is the mook's yells effect. It has two clips, so it has to stay built by hand. A test should check that each sound effect has exactly one clip with the expected name and length.